Today the credits, help and tutorial screens can only be reached through the settings popup. A player has to open settings, find the right button, and then the popup closes itself as the screen opens. These screens are part of the main menu's own content rather than settings, so the extra step is awkward and buries them. The credits, help and tutorial buttons should sit directly on the main menu and open their screens from there. When each screen closes, the player should land back on the menu, which should be fully visible again.

Right now BuildSettingsPopup wires three buttons on the popup's main panel: btnCredits (nav 409), btnHelp (410) and btnTutorial (411). Each one opens its screen. Credits goes through CreditsScreen.OpenMenu, help sets IsActive on the HelpController's FadeUpperSceneController, and the tutorial activates tutorialScreen. Each button also calls CloseClicked on the popup so the popup doesn't stay open over the screen. That second listener exists only because the buttons live inside the popup.

I'll move all three into BuildMenuExtras and create them with Nav on menu.transform, keeping the same names and nav ids. Only the opening call stays on each. The CloseClicked listener goes away, since no popup is open when you click from the menu. That makes each button a single Call. The ordering is fine because BuildMenuExtras already references settingsRoot, so it runs after the popup is built. creditsScreen, tutorialScreen and the HelpController object should still exist at that point, though I'll confirm where they are created. I could have left the buttons in the popup and added duplicates on the menu. I'd rather not: two entry points to the same screens is clutter, and it keeps the odd close-the-popup coupling alive. The summaries on both builders need updating. The popup's summary no longer lists buttons to other screens, and the menu's summary should list the credits, help and tutorial buttons.

The edge case is returning to the menu. CreditsScreen.OpenMenu probably dims the MainMenu CanvasGroup and restores it on close. Before, that path was entered with the popup already closing. Now it starts straight from the menu, so alpha should drop to 0 while credits shows and come back to 1 afterward. I also need to check that the new buttons don't collide with how TutorialButtonDisabler holds btnPlay and btnSettings during the shop and character tutorials. They aren't added to that guard, and that seems fine, but it deserves a look.

The SettingsTests that go through OpenSettings("btnCredits"), ("btnHelp") and ("btnTutorial") switch to clicking MainMenu/btnCredits and the others directly. The assertion that SETTINGS POPUP is inactive no longer makes sense and goes. The tests should still pin down the following: the credits screen opens with the menu's alpha at 0 and closing it restores 1, the help screen pages forward and closes, and the tutorial pages move. The pan test on CREDITS SCREEN/Names also has to reach credits from the menu button now.